In the banco grids, image columns ignore the field's edit setting. A column configured as not editable can still be edited by the user, unlike what the configuration says. Image columns should be read-only whenever their field is not marked editable.

In the column-building loop, each field's column type decides which helper runs. For image fields, AddImageColumn is called with the column definition, the field config and a sort flag taken from !cf.CannotResort, and then the loop moves on with continue. Nothing on that path ever looks at cf.Edit, so the new image column keeps whatever read-only state it starts with. That breaks with what the field configuration asks for.

The smallest fix is to set the column's IsReadOnly to !cf.Edit right after AddImageColumn returns. I reach the column through aGrid.Columns.Last(), which assumes the helper appends exactly one column to the end of the grid. That assumption still needs checking in AddImageColumn. I could read cf.Edit inside the helper instead, since it already receives cf, but setting it here keeps the change local. Checkbox, combo box and hyperlink columns may have the same gap, but I'm leaving them alone. A test should build a grid with an image field where Edit is false and expect a read-only column, and with Edit true expect an editable one.